The ProfileID getter on ISyncableElement declares the exception slot it passes to il2cpp_runtime_invoke as an unsigned 64-bit integer. It should use the same pointer type the binding calls elsewhere use, so that the getter builds, and reads any native exception, consistently with them.

The getter takes the object's own virtual method for get_ProfileID, invokes it through il2cpp_runtime_invoke, and hands over a local as the out parameter where the runtime writes any exception pointer. That local is declared as ulong. The same pattern in CoopStructureListToken's Read, Write and constructor and the new PacketExtensions methods uses IntPtr. That slot holds a pointer, so IntPtr is the natural type, and the exception value is passed on to the exception check afterwards. A ulong probably won't match the out parameter's type and won't be accepted there.

The fix is only the type of the local. The virtual lookup, the null argument array and the way the result is unboxed stay as they are. I'd check the remaining generated wrappers for the same stray ulong. A test should call ProfileID on a live implementing object. It should confirm the value comes from the implementing type's override and that a thrown native exception still comes up as a managed one.